Several UI tests need a button from a page's application bar, and each one writes its own loop to wait for it. Some tests do the button lookup on the UI thread and some do not, and the copies have started to drift apart. We want one shared, consistent way for tests to wait for an application bar button with a given localized text and get it back. All these tests should then find buttons the same way, with the lookup always done on the UI thread.

Right now the download and cancel tests and PinAndUnpin each declare a null ApplicationBarIconButton and then call Wait with a lambda that searches page.ApplicationBar.Buttons by Text. The copies differ. The download test in this file searches without OnUI, so it reads the application bar off the UI thread. The cancel test wraps the search in OnUI. The pin check at the end of that test, and the one in the collection test, use Any and throw the button away. PinAndUnpin in the shared test helpers repeats the cancel version.

I'll add a static BarButton(BasePage page, string text) next to the other shared helpers. It waits until OnUI finds a button whose Text matches, then returns it. Each call site becomes one line. The pin checks can call it and ignore the result, because all they need is the wait. The download lookup now runs on the UI thread like the others, which is probably what was always intended. The click itself stays where it is: the download test still dispatches PerformClick through Main.Dispatcher.BeginInvoke, and the others use OnUI. I'm not folding the click into the helper, because the callers dispatch it differently. The helper only finds the button, which keeps it small.

After this, the collection test file no longer refers to ApplicationBarIconButton directly, so its using for Microsoft.Phone.Shell can go. This file still names the type, so its import stays. The helper's Wait has the same timeout behaviour as the inline loops it replaces. This is a pure refactor, so the existing download, cancel, pin and PinAndUnpin tests should pass unchanged and serve as the check.